The food package screen edits Food objects directly, so an edit the user cancels still leaves the original food changed. The screen also cannot look up a food's classification details from its FoodClassificationID. Edits should go to a separate copy, and the classification should be reachable from the food.

Food currently holds only a FoodClassificationID, and there is no way on the model to turn that into a FoodClassification. If the food package screen binds to a Food directly, every change lands on the shared instance. I add a Clone method that returns a MemberwiseClone cast to Food. That is a shallow copy, and it is enough as long as Food's properties are scalars like MaximumQuantity and the IDs. If Food ever gains reference-typed members, they would be shared between the copy and the original, so I should check the full property list. A test should confirm that changing a property on the clone leaves the original's value unchanged.

For the classification, I follow the existing pattern in which shared model methods call DataServicesFactory.GetFoodDataService(). FoodClassification gets GetByID and GetAll. IFoodDataService gets two operation contracts, and the proxy implements them by forwarding to Service. The server-side implementation still needs to be written. GetByID can return Nothing, so callers of GetFoodClassification have to handle Nothing.